The second time a user opens the league selection or archive dialog, the list comes from the saved local file instead of the network. On a slow device that list can be ready before the dialog has its window. When that happens the league checkboxes, or the archive tree, end up belonging to the worker thread. They show up blank or never get painted, and league ticks made then may not be saved. Reopening either dialog should reliably show the saved list with its earlier ticks kept, whatever the device's speed. Tests should cover this slow path.

Both LiveUpdateSelectForm and LiveUpdateArchiveForm start their worker thread in OnLoad. The worker reads the list and marshals the UI update back with Invoke. On the first open the list comes over the network, so the form has long had its window by the time Invoke runs. On a reopen the list is read from the local file and comes back almost at once. While Mono is still making the form's window, Invoke runs on the calling thread. The worker then creates the checkbox or tree windows itself, and they are never painted. The archive form's ShowTree works around this with mTreeView.Refresh(), and its comment says so. That only hides the symptom: the tree's handle still belongs to the wrong thread.

The fix is to move thread start-up from OnLoad to OnShown in both forms. By Shown the window exists, so every Invoke really reaches the UI thread. I also drop the Refresh call and its comment, because they are no longer needed. In select mode the worker path is the one that needs the move. The add-mode branch fills the panel straight away, and I will move it too so both paths wait until the form is shown and the code stays uniform. Keeping OnLoad and checking IsHandleCreated before Invoke would only add a race.

The tests have to reproduce the slow device, or they pass by luck. A small helper hooks VisibleChanged, calls ShowDialog, and sleeps 500 ms once while the window is being made. The select test reopens the dialog and asserts three boxes in mScrollPanelLeagues. It checks that InvokeRequired is false on a box and that the earlier ticks on boxes 0 and 2 are kept. It then ticks box 1, so the saved list becomes 1, 3, 4. The archive test waits for the tree to be visible, asserts that InvokeRequired is false and that there are three nodes, then cancels.